The DetectConnectManager source file imports several namespaces (Syrora.AudiologyService.Contracts and its Types, HardwareAbstraction, Persistence.Core, Galmeria.Phoenix.Logging) that this build probably cannot resolve, so it does not compile. It should build cleanly with no change in behaviour.

The file's using block pulls in Syrora.AudiologyService.Contracts and its Types, Galmeria.Phoenix.BusinessLogic.HardwareAbstraction, Galmeria.Phoenix.BusinessLogic.Persistence.Core and Galmeria.Phoenix.Logging. These namespaces are probably not available to this project, so the compiler stops on the imports. Neighbouring files in DetectConnectManager and PrescriptionEngine have the same problem with Syrora.AudiologyService.Contracts. I comment the directives out rather than deleting them, so the original dependencies stay visible. Adding project references is the other option, but those assemblies are probably not part of this build.

The directives that still resolve stay as they are: System.Globalization, System.Linq, System.Security, Syrora.MpConfig, LoggingService, DetectedInstruments and SessionStorage. I still need to check whether the body uses any type from the dropped namespaces. If it does, that type needs a fully qualified name or another home. The new ProgramsPrescriber partial already does this by writing Syrora.AudiologyService.ClinicalPatientData in full. The test is that the project compiles and behaves exactly as before.